When stock quantities are pushed to Magento, the quantity is formatted with the machine's current culture. On servers using a comma decimal separator, the service receives values like "3,5" and misreads them. Quantities should always reach Magento with a point decimal separator, whatever the server locale.

The stock update method builds a catalogInventoryStockItemUpdateEntity and sets qty from qty.ToString() with no format provider. That call picks up the current thread culture, so on a locale such as German or Spanish a fractional quantity becomes "3,5". The existing comment even notes that a comma can reach the service. Magento's SOAP API expects a plain numeric string with a point, so it probably rejects or mis-parses such a value. Whole numbers are unaffected, which is likely why this goes unnoticed.

The fix is to pass CultureInfo.InvariantCulture to ToString, which always uses a point. I am not changing the current thread culture globally, because that could affect other formatting across the app. The in-stock flag logic, where qty > 0 means in stock, stays as it is. I also need to rewrite the comment so it describes the invariant formatting. A test should run the update under a comma-decimal culture with a fractional quantity and assert that the qty string sent uses a point.